Refreshing or saving the color palette fails wherever WPF is not available, for example when the palette logic runs in tests or headless hosts. The palette itself should still load, save and refresh there. Only the task panes, which host WPF controls, should be skipped.

Right now the loop over `_customTaskPanes.Values` casts each `pane.ContentControl` to `ColorControl`, then calls `SetPaletteObject` when `setPalette` is set and always calls `RefreshPalette`, all inside the caller's own body. `ColorControl` hosts WPF. As I understand it, the JIT resolves the types a method references when it compiles that method. So on a machine without WPF, the enclosing method probably fails before it runs at all, and that includes the `_palette.Save` call. The Try/Catch around the loop body can't help, because the failure happens at JIT time, before that code ever executes.

My fix is to move the cast and the two calls into a private method of their own, `RefreshPanePalette`. Then the WPF types only resolve when that method is called, and with no panes it never is. I'm keeping it as a plain method rather than a lambda, because a lambda can end up in a closure that the caller references. The same concern is why the shared `IconNeutralColor` elsewhere becomes an `Object`. A test should load and refresh a palette with no task panes and confirm nothing throws.